The installer no longer builds against the current configuration library. The INI parse error enum on ConfigurationControlBase now uses descriptive member names, so every case in the installer's INI error-message builder refers to a member that no longer exists. Each parse error should still produce the same message text, tips and proxy-mode handling as before, now under the current names. Until this is fixed, a user with a broken settings file cannot get a build that explains what is wrong with it.

The message builder takes a ParseIniFileError, the errorDetails array and the mode, and switches on the error. Each case adds an error string, a blank line and a tip to the message list, and sometimes errorDetails entries. The case labels use the old member names: INVALID_SECTION, DUPLCATE_SECTION, INVALID_KEY, DUPLCATE_KEY, NOT_CONTAIN, DUPLCATE_KEY_IN_DEVICETARGET_SECTION, INVALID_KEY_IN_ONE_OF_DEVICETARGET_SECTIONS, NOT_MATHCH_IPADDRESS, NOT_DEFINED_SPECIFIC_VALUE and INTERNAL. A comment even explains that the misspellings have to stay because that is how the members are declared. The enum now declares different names, so none of these labels compile. The same applies to the callers, which compare against NoError where the success value is now Normal.

The fix is to relabel each case and keep its body as it is. Most of the pairs are obvious: the invalid section, duplicate section, invalid key and duplicate key errors become SyntaxErrorInvalidSectionDefinition, SyntaxErrorDuplicatedSection, SyntaxErrorInvalidKeyDefinition and SyntaxErrorDuplicatedKeyDefinition. The others need the enum's documentation to confirm: NOT_CONTAIN becomes FileNotFound, the duplicate-key-in-device-target case becomes SameContentOfSection, the invalid-key-in-device-target case becomes MissingIndispensableKeyDefinition, the IP mismatch becomes RangeStartLargerValueThanRangeEnd, the "specific value" case becomes SnmpV3WellKnownSimpleDesKeyError, and INTERNAL becomes FileIoError. I keep the messages exactly as they are. That includes pairing the duplicate-key error with the section tip for SameContentOfSection, the fixed section and key names for the IP range and DES cases, and the mode-dependent wording for the file-not-found case.

I could avoid editing this file by putting the old names back on the enum as obsolete aliases, or by switching on the numeric values. Aliases would keep the misspelled names alive in a shared library purely for one consumer. Numeric values would hide the meaning of each case and break silently if the enum were ever reordered. Renaming the labels keeps the compiler checking every case. The comment about keeping the misspellings no longer applies and goes away.

One visible change is worth calling out. The internal-error case formats errcode by its enum name, so the "error code" line users see will now read FileIoError instead of INTERNAL. The comment next to it should say so. Anyone who matches on that text in support notes will need to know. I also want to check whether the enum now has members that none of these cases handle. If it does, those errors would probably produce a message with nothing in it, since no default case adds text. That needs a look, but it is outside this relabeling.

The calling code has to move in the same step. The comparisons against NoError become Normal. The folder-access check uses FolderAccessWarning where it used Alternate. The log calls after a configuration failure should use the Config category, and a file copy failure should use Installation, assuming those categories exist in the current logger. Anything else that refers to the old ParseIniFileError names needs the same treatment before the project builds.

A test should call the builder once for each error value and compare the joined output with the strings the old labels produced. It should cover FileNotFound in both proxy and normal mode, the two-detail MissingIndispensableKeyDefinition case with one or both details missing, and FileIoError, checking that the code line ends with "FileIoError". A Normal result should produce no message at all.